A native caller that asks for the available audio devices needs a string it owns and can release through the plugin's free_string export. Passing null to free_string must also be harmless. Separately, MDMPlugin.Shutdown should not throw when "init" never produced a device list.

The native side calls get_available_devices and later hands the pointer back to free_string. The cleanest guarantee is that the returned text is a fresh copy, allocated from the same C runtime heap that free_string releases into. I will add a helper in Module1 that mallocs a UTF-8 copy with a terminating zero and returns null for null. Marshal.StringToHGlobalAnsi looks like the obvious alternative, but it allocates from a different heap, so pairing it with a C-runtime free would be wrong. The free export still needs a look, so that both sides use msvcrt and null is a no-op.

The test starts the softphone and reads the pointer through Export. It compares the text with MDMPlugin.GetAvailableDevices(). It then binds the non-public free_string to an sbyte* delegate, frees the copy, frees null, and stops the softphone. The ANSI read matches only ASCII text, which is fine for the empty list here. Shutdown also has to stop throwing for a manager whose "init" failed, so the other tests can call it directly instead of wrapping it in Record.Exception.